The save and load code in GameData wraps several values in explicit int casts that appear to do nothing. This affects the Ocha quantity, the served-customer counter, and the chapter and level. The casts make simple persistence calls harder to read and hint at a type mismatch that probably isn't there. I'd like this code tidied up. Saved data must keep exactly the same format and keys, so existing players' saves still load.

Right now SaveOcha, SaveServedCustomer and the main save routine pass (int)OchaQuantity, (int)servedCustomerCounter, (int)chapter and (int)level to ES2.Save. LoadOcha casts the result of ES2.Load<int> to int, which is plainly redundant. LoadOcha assigns that int straight back into OchaQuantity, so OchaQuantity is probably an int field. If it is, the save-side cast changes nothing either. I expect the same for servedCustomerCounter, chapter and level, but I still need to confirm their declarations. If any of them is an enum, a float or a long, dropping the cast would make ES2 write a different type under the same key. Later ES2.Load<int> calls on that key would then no longer match.

I'm dropping the casts rather than adding new typed wrappers. The keys, playerIndex suffixes and try/catch around SaveOcha stay as they are, so nothing else has to change if the types check out. A round-trip test should cover this. It should save OchaQuantity, servedCustomerCounter, chapter and level for a given playerIndex and load them back as int. It should also confirm that data written before the cleanup still loads to the same values.